The BombThrower wrapper, along with several other game wrapper classes, uses native field and method handles that are never declared anywhere. Because of that, the wrappers cannot build or call into the game's native code. Each wrapper needs to resolve and keep its handles so its members work again.

BombThrower's static constructor stores the class pointer first and then, probably, looks up each field and method, assigning the results to names like NativeFieldInfoPtr_patels1 and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_DmgType_Int32_Boolean_0. The wrapper methods then pass those handles to the native invoke and call Il2CppException.RaiseExceptionIfNecessary on the result. No storage exists for any of these names, so nothing compiles. I'll declare them as private static readonly IntPtr fields next to the static constructor. Readonly fits because they are written once there and never again. Private fits because only this wrapper uses them. Resolving the handles on every call would also work, but it repeats the native lookup on every invocation and departs from the cached-handle pattern the constructor already follows.

Each name has to match the constructor and method bodies exactly, including the overload suffix _0 and the _ctor spelling. CherryBlover, DoomSeed, IZECard, UltimateHorse and its nested __c, plus another boss wrapper, need the same declarations. A test should confirm the project builds and that calling something like TakeDamage or the constructor against the running game resolves non-zero handles without raising an exception.